When `btp_IsAssignable` in the MAPI calendar busy-status wrapper gets a bad or null handle, the exception from the marshaler escapes to the native caller unreported. This differs from how other exported entry points handle failures. It should report the error to the host and return a failure code instead.

At present `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on whether the object is a `MapiCalendarBusyStatus`. There is no guard around it, so a conversion failure, probably from a null or stale handle, leaves the method as a managed exception and crosses the interop boundary. Its doc comment even admits that nothing is turned into a return code. I want the same convention used by the exported functions that do catch: a `PyInterruptContextException` returns -1 without reporting, since the interrupt is presumably already known to the host. Any other exception goes to `ExchangeHost.ReportException` and then returns -1.

The type test itself stays as it is, so 1 and 0 keep their meanings and -1 is a new third result that callers have to treat as an error. Probably the callers need a look to confirm they check for it. The same gap exists in the sibling wrappers' `btp_IsAssignable`, so I am applying the same pattern across them and updating each doc comment. A test should check three things: a valid handle of the right type gives 1, a handle of another type gives 0, and a null handle gives -1 with an exception reported to the host.